When the log directory is missing, for example after it is moved or deleted while the service runs, writing an info or error log line should not crash the caller. Lost log lines are acceptable. Failures inside logging should never reach the code that logs.

The logging test already checks that Log.WriteLog and Log.WriteErr produce correctly formatted lines under the log folder, and that exception details land in eventlog_win_Exception.log. The likely gap is that the Log writers open the file directly, so a missing directory surfaces as an exception in whatever code is logging. That code includes the collection loops, which now log and carry on from inside their own error handling. I want the writers to swallow their own I/O failures rather than have every caller wrap each log call.

The test extends the existing case. It moves the "log" directory aside, calls both writers, and restores the directory in a finally block so later tests still find it. No assertion is needed, because any exception escaping the writers fails the test. The move also requires that nothing still holds the log files open, which the writers have to respect.